The async ping form is supposed to fire exactly NuremoPruebos pings, but it sends one extra. Its results table also comes out wrong: callbacks finish on worker threads at the same time, and entries can be lost, overwritten or cause errors. I want exactly the requested number of pings, with every reply recorded once in the results table.

The loop sets NuremoPruebos to 10 and runs Contador from 0 To NuremoPruebos. VB's To is inclusive, so that makes 11 BeginInvoke calls, and the last address gets suffix 10. Making the upper bound NuremoPruebos - 1 gives exactly NuremoPruebos calls, suffixes 0 through 9. Whatever later reads TablasResultas probably expects NuremoPruebos entries, and I still need to check that.

Mostrar is the completion callback, so it runs on thread-pool threads, possibly several at once. It reads the Static ContadorResultas, creates or ReDim Preserves TablasResultas, then writes at the new length minus one. Without a lock, two threads can read the same counter. Then one resize overwrites the other, or a write lands in an array that is about to be replaced, and a result is lost. I'll wrap the whole read-resize-write sequence, including EndInvoke, in SyncLock Me so each callback runs it alone. Holding the lock across EndInvoke is acceptable because the call has already completed by the time the callback fires. A dedicated private lock object would be cleaner than Me, but Me is enough for this form. A test should check that after all callbacks finish, TablasResultas has exactly NuremoPruebos non-Nothing entries, one per address.